The client-job tests only exercise the TelreTo signature client. They never show that the biometric REST client, resolved from the same client registration, can reach the in-process server, start a liveness session and read back its status. Without that coverage, a break in the bio client's wiring, routes or serialization would go unnoticed until someone integrates against it. Please add an end-to-end test that drives the bio client against the test host. The host needs whatever bio and face-capture configuration it takes for a liveness session to start.

Right now `ClientJobTests` has a private `clientAsync` helper that registers an application and key and builds a `ServiceCollection` with `AddTelreTo()`. It also points every named `HttpClient` at `server.CreateHandler()`, so calls go to the in-process server, and it returns `ITelreToService`. That helper is tied to one service type. Yet the container it builds probably also holds the bio client, `IRestBioService`, so the setup I need already exists and is locked to one return type.

I will make the helper generic with `where T : notnull` so `GetRequiredService<T>()` compiles cleanly. I will keep the non-generic `clientAsync()` as a thin wrapper so the existing signature tests stay unchanged. That is better than copying the setup into a second bio-only helper, which would drift.

The server side needs configuration for a bio session to start. I will override `Settings` to enable `General:BioSessionsEnabled`, allow bio sessions by default, set a `Bio:BioSessionUrlExpiration` of ten minutes and a `NoPreference` platform preference. I will also give FaceTec an endpoint, a device key identifier and a public face-scan encryption key. The key is a freshly generated RSA public key exported as PEM, with its newlines escaped so it survives as a single command-line argument. The endpoint is a local address that nothing should answer. Starting a session and reading its status probably don't call FaceTec, so that is fine, but if status reads ever reach out, this test will fail and the endpoint choice needs another look.

The test should start a liveness session through the client with a subject identifier, the `FaceTecLiveness3d` provider and a return URL. It then fetches the status by the returned `SessionId`. I will assert that the session type is `Liveness` and that `Success` is still null, because no capture has happened. That pins the full round trip of routes, auth and serialization in both directions.